The service controllers report the same failures in inconsistent ways. A token check that fails is sometimes returned as a raw number and sometimes as a cast enum member whose name says little about what went wrong. Ordinary failures are likewise a mix of literals and casts, and the log level used for exceptions is written in a different style from the rest of the code. All controllers, this inspection one included, should state these codes by meaningful names. The numbers clients receive must stay the same, especially the one that tells them to log in again.

This controller handles inspection records: add, modify, batch delete, confirm by certificate id, and paged query. Each action checks the token through Session.Instance.CheckeToken before calling the service. When the check fails, it returns CustomResult.Fail((int)ResultCode.SafeFail, "安全验证失败，请重新登录"). Every catch block logs with LogHelper.WriteLog(LogLevelEnum.ERROR, ...) and returns CustomResult.Fail((int)ResultCode.Fail, ex.Message). The certificate controller follows the same pattern. The delivery and customer controllers instead pass bare literals: 100000005 for the token failure and 100000003 for a general failure. The same meaning is therefore spelled three ways across the service, and "SafeFail" does not say that the token was rejected.

The fix is to name the token failure after what it is, TokenError, and to have every controller pass that name straight to CustomResult.Fail with no cast. For the controllers that use literals this is an outright readability gain. The log level member also moves from ERROR to Error so it matches ordinary C# naming. Every call site in this file has to follow that rename, or it will not compile.

I considered keeping the int casts and only renaming the member. That leaves the (int) noise at every token check, and the delivery and customer controllers would end up with their own casts. Passing the enum directly requires CustomResult.Fail to accept a ResultCode, probably through an overload beside the int one. The int overload has to stay, because in this file the catch paths keep (int)ResultCode.Fail as they are. I am changing only the token branch and the log level here, so both call forms must keep compiling.

The most important edge case is the value on the wire. The comment in the certificate controller says this code tells the client to log in again and is kept apart from Fail, so that an expired session is not mistaken for a data error. TokenError must carry exactly the number the old token branch sent. The delivery and customer controllers used 100000005 for that case, and I should check that the enum member really holds that value rather than assume it. Likewise ResultCode.Fail needs to equal 100000003, since those controllers are switching from the literal to the name. If either value drifts, clients will stop prompting for login, or they will treat data errors as session expiry. The message text stays identical in every branch.

Beyond this file, the rename of SafeFail and of LogLevelEnum.ERROR touches every reference across the service. That includes the certificate, delivery and customer controllers and probably other controllers and helpers. The customer controller refers to the log enum by its fully qualified name, so after the rename it may need a using directive to resolve the short name. Anything that serializes or switches on these enum member names by string also still needs a look.

A test should call each action in this controller with an invalid token. It should assert that the returned code equals the numeric value the client already recognises as "log in again" and that the message is unchanged. It should also assert that the delivery and customer controllers return the same numbers as before. A second check should force an exception in the service and confirm that the result carries ResultCode.Fail's value with the exception text, and that the log entry is written at error level.